Some download and upload paths do not honour what the user chose, and the upload gives too little feedback. The online-status (quality) download always refreshes every row in the account, even when only some plans were picked. An upload started from a grid of a lower kind, such as the keyword grid with a few keywords selected, treats those row ids as plan ids, so it checks and sends the wrong rows. During upload, progress never moves, and a row the platform refuses is reported with only a reason and no name. Each should respect the selection, show "n of total", and name the failed row.

Today DownloadQuality takes a DownloadSelectInfo in its constructor and throws it away, then calls DownloadStatus on every kind with only the key and the api. The status download therefore always covers the whole account. DownloadData already works out the plan list inline, as null when IsAllAccount and PlanIDs otherwise. Since the interface's DownloadStatus is gaining a plan-id list to match Download, I can lift that expression into a small static helper on DownloadData that also copes with a null select. DownloadQuality keeps the select and passes the same list. One rule for "which plans" is better than two copies that can drift apart. It matters more now that SelectDownload and TemplateDownload become aliases of Account and Quality.

In UploadCheckData.Check, UuidList is always read as plan uuids. Every level-above-zero kind filters its rows by PlanUUID against it, and level-zero kinds filter by UUID. When a grid of a kind below Plan makes the choice, the list holds that kind's own row uuids. Filtering keywords by PlanUUID against keyword uuids finds nothing or the wrong rows, and plans, groups and other kinds get swept in as well. So I add a flag for the case where the select's DataType is past Plan. In that case I keep only the kind whose DataType matches and filter it by "UUID". The test "past Plan" assumes EDataType puts Plan ahead of the lower kinds in its order, which is probably so, but I should confirm it. I considered using HasAccount or the presence of plan ids instead, but DataType is what actually says whose uuids these are.

UploadWorkHelper reports ReportValue(0, 0, item), so any progress bar stays put. I want a running count over the total rows to send. That total is the sum of list counts across the nested result, and the counter increments once per row whether it succeeds or fails. When a row fails, the error item has DataType and Desc but no Name. The check already pulls the name by reflection, so I turn that into a NameOf helper that tolerates a null row. In the catch I reload the row by UUID through k.Rows and take its name. The failed write rolled back, so the row should still be there. If it is not, FirstOrDefault gives null and the name is simply null instead of a crash.

Some edge cases matter here. A null select means the whole account everywhere. With the new flag set, the BAccount row drops out unless its DataType matches, which is right for a grid-scoped upload. In the shared generic code, a status download now filters the platform rows by ID for level zero and PlanID otherwise, just as Download does. Download also skips clearing other rows when the platform returned nothing, so an account row the platform lacks survives an open.

Beyond this file, the IOnlineKind signature and its implementation have to change together. Write gains an optional fault callback so Upload can carry the platform's reason back out. Callers of DownloadStatus elsewhere, if any, need the extra argument, which is worth a search.

The tests should pin down several things. A keyword-grid check with one chosen keyword yields only the Keyword kind holding just that uuid. Uploading three changed rows reports 1/3, 2/3, 3/3. A refused keyword upload carries the name "k", and its Desc contains the platform's reason. An account row the platform does not have survives opening the account.